The leaderboard row-building code uses a garbled local name, `rowrTransform`, for each row's RectTransform, which makes the loop harder to read. Give it a clear, correctly spelled name. This is part of a naming cleanup across the UI scripts, and behaviour should not change.

In the LeaderBoard loop, each row GameObject comes either from an existing child or from `Instantiate(rowPrefab)`. The code fetches its RectTransform into `rowrTransform`, parents it under `content.transform`, and later resets `localScale` to one before incrementing `index`. The name reads like a typo of "row rect transform". Nothing else is wrong with it. I rename it to `rowRectTransform`, which spells out the component type and matches the `rowGO` and `rowc` naming nearby. I leave `rowc` alone for now because it is only used locally and is still readable.

This is a local variable in a single method, so only its two uses need updating: the `SetParent` call and the `localScale` assignment. No serialized fields or public API are touched. Unity inspector bindings are unaffected, and I don't expect any behaviour change. A compile check and a quick look at the leaderboard layout with rows parented and scaled as before are enough to confirm it.